A finished race never counts towards the player's missions. The race's counts for distance, overtakes, lane switches and so on never move mission progress, so missions can't be completed by playing. The end of a race should count toward the current missions.

MissionContainer already has UpdateMissions and CompleteMission(slot), which counts a completion toward the next level, levels the player up when the requirement is met, fills the slot and saves. Nothing takes a race's results into the missions, though. GameOver is meant to count the race, so I'm adding one entry point that takes GameMode.RaceStats. It calls UpdateMissions(false) first, then goes through the three slots and skips empty ones. For each mission it asks race.Count(mission.task). A mission marked inOneRace judges that count alone. Any other mission adds the count to its stored progress. If the total reaches the target, the mission completes. Otherwise, for a cumulative mission only, the new total goes into Profile.Data.missions.progress[slot].

An inOneRace mission that misses keeps its old progress untouched. I save once at the end and return how many missions completed, so the level ring can use that number. A test should cover two cases. First, a cumulative distance mission whose progress rises by the race distance. Second, a night race that completes missions, after which the player levels up, the slots refill and progress resets, while an unfinished cumulative mission's progress grows.